The main window and the add/auto-install dialog are built as two separate copies of the same layout: a device list filling the window, a read-only log box along the bottom and a column of buttons on the right. The copies have drifted apart, with different panel widths and button sizes, and the registry and virtual-device install helpers live only in the main window. I want both windows to share one layout and one set of helpers, so a fix made once applies to both. The windows should keep their present sizes and log heights, and the buttons should still fit.

Right now Form1 and AddDeviceForm each build their own layout in InitializeComponent. Each creates a ListView docked Fill in LargeIcon view with single selection and HideSelection off. Each adds a multiline, read-only TextBox docked Bottom and a top-down FlowLayoutPanel docked Right. Each has its own private AddButton, and the sizes differ. In Form1 the log is 120 high, the panel 150 wide and the buttons 130 wide, in a 760×480 client area. In AddDeviceForm the log is 90 high, the panel 170 wide and the buttons 150 wide, in a 640×400 client area. Form1 also holds DeviceParameters, which opens the "Device Parameters" key under SYSTEM\CurrentControlSet\Enum for an instance. It also calls DeviceClass.Install directly with WinPntDrvPath plus vPrinter.inf when it installs the share device. Every layout fix has to be made twice, and the numbers have already drifted.

I'll add a DeviceListForm base class. It owns lvPrinter (public, because Form1 already exposes it that way and other code probably reads it), tbLog and pnButtons, and its constructor takes the client size and the log height, the two values that really differ. The panel width and button size don't need to differ, so I'll set them to 160 and 140, between the two current values. AddButton moves there as a protected method. DeviceParameters moves there as a protected static, together with a small AddRootDevice that wraps the Install call with the vPrinter.inf path, so that both forms install a virtual device the same way. I prefer a base class to a shared helper that builds controls into a given form: both forms need the same fields, and inheritance lets their InitializeComponent methods keep using pnButtons and tbLog by name.

Constructor order needs care. In C#, field initializers run first, then the base constructor, then the derived body. So Form1 still calls UI.Init before its own InitializeComponent reads any texts, and the base uses no UI strings. I'll initialise cbShowVpnt and ipInput at field level, since their old creation lines go away with the rest. The base adds the list, the panel and the log in the same order the forms used before, so docking stays the same. Extra controls such as lbTop in AddDeviceForm are still added afterwards. Each derived InitializeComponent keeps its own SuspendLayout/ResumeLayout around what it adds.

AddDeviceForm's panel shrinks from 170 to 160. Its lbBottom label is AutoSize and could grow past the panel width, so I'll cap it with a MaximumSize width of 150 so that it wraps. Every lvFound reference, in the install buttons, OpenFinder and anywhere else, becomes lvPrinter. I still need to check the rest of that file for leftovers. The share-printer path in Form1 switches to AddRootDevice with the UMDF\vPrinter hardware ID and should behave exactly as before.

To test, I'll open both windows and check that they keep 760×480 and 640×400 with logs 120 and 90 high. Every button label should fit in 140 pixels, and the auto-install label should wrap inside the panel. The Show-vPnt checkbox should appear as before. Adding a share printer should still create the device and let its Device Parameters key be opened for writing. Install all and Install selected should act on the found list.